Strings held inside collection properties, such as a List<string> of tags or names, are never transliterated today. Only the string's own properties are visited. Transliteration should reach these element strings too, so that the text in collections comes out converted like ordinary string properties.

Right now the collection branch loops over any IEnumerable value and calls the object overload of Transliterate on each element. For a string element, that overload only walks the string's properties, so the text is left as it was. Because strings are immutable, no call on the element can fix this. The converted string has to be written back into the container. The only container I can write into by index is a non-read-only IList, so I'll handle that case directly. I'll call Transliterate(string) and assign the result to list[i], and send everything else through the object overload as before.

For arrays, IsReadOnly is false, so string[] gets converted too. For read-only lists and for plain enumerables such as sets or dictionaries, there's nothing to write back to. In those cases I skip string elements entirely instead of walking their properties for no purpose. The lack of a cycle guard stays as it is, and the comment above the loop needs to describe the new string handling. Tests should check that List<string> and string[] elements get transliterated, that strings in a ReadOnlyCollection and a HashSet are left unchanged, and that non-string elements in a list still have their properties visited.